When a tree grid is re-initialized with a new table, rows can keep showing icons from the previous table. If the new table gives its leaves a different icon, such as a folder instead of an item, the old image still appears. Reloading a tree with new XML should show exactly the icons the new table declares, with nothing carried over from the earlier load.

The tree control keeps an `icons` collection that holds the images it has resolved. Its `Clear()` override empties `rowsDictionary` and sets `root` to null, but leaves `icons` untouched. When `InitXML` loads a second table, the cached entries from the first load probably still match, so leaves declared with a new `icon3` keep the old bitmap. My fix is to empty `icons` in `Clear()` next to the other per-table state. That is cheaper and more predictable than trying to invalidate the cache entry by entry when icon paths change. The cost is that icons have to load again after every reset, which seems fine. I still need to check that nothing else depends on `icons` outliving a `Clear()`, for example icons set through `SetRowIcons` after `InitXML`.

The existing test already reloads tree.xml with `treelines="2"`. I will extend that reload so leaf rows switch `icon3` from `icons/item` to `icons/folder`. The test then checks a pixel in the row one height `h` below `p1` against `folder.GetPixel(7, 5)`. `PaintWhen` should wait for both the open-folder pixel and this pixel, because images load asynchronously. The existing solid-line check stays as it is.